The tick test that checks a relay's limit does not prove what the limit is for. It only shows a relay limited to lateTick passing no tick, and its check that the timeline "own" registered its own relay is written as a confusing conditional. I want the test to show that a listed relay limited to tick keeps the root's initialise broadcast away from its target. Otherwise a timeline that also sets relay="tick" would register a second relay of its own and be ticked too often.

Today the test builds a tick node holding two listed relays, both named "relay". One targets /passed with limit "tick,lateTick" and one targets /held with limit "lateTick". A third timeline, "own", sets relay="tick". After a second of frames at 0.25 it expects passed at 1.0, held at 0.0 and own at 1.0. That covers the case where the limit blocks tick itself. It says nothing about the other messages a relay could forward, and the one that matters is probably the initialise broadcast. A timeline with a relay attribute likely creates its relay when it initialises, so an unlimited relay aimed at it would make it build a second relay. The check on "own" also hides a simple question inside a conditional.

I am replacing the two relays with one listed relay targeting /limited with limit "tick". The "limited" timeline itself sets relay="tick", so it should end up with exactly two relays, the listed one and its own. The count of children named "relay" under tick stays at 3, and after the same run "limited" should read 2.0. If initialise leaked through, it would get a third relay and read higher. As the test's comment puts it, it would tick three times a frame. "own" still reads 1.0. I will assert directly that tick/own/target refers to "own", and start only the two timelines.

The test should pin the relay count, the doubled time on "limited", and the single rate on "own". The test name should change to say it is initialise that the limit keeps out.